The auto-loot energy cost of 2 and the 300-second quick-loot cooldown are hard-coded as bare numbers in several places in StageInfo and StageInfoMenu. Changing either value means hunting down every copy, and any missed copy leaves the values out of sync. Each value should be defined in one shared place.

Right now StageInfo.AutoLoot checks that energy is at least 2 and then consumes 2. The quick-loot cooldown there is a literal 300. StageInfoMenu repeats the same values in other forms. It consumes 2 energy after a quick loot, HasEnergyForAutoLoot compares against 2, and the cooldown appears as 5 * 60 both when saving the end time and when computing the fill ratio for cooldownImage. Because the same number is spelled differently in different places, a search for 300 would miss the 5 * 60 copies. If someone tunes only one of them, the UI fill ratio could disagree with the saved cooldown, or the energy check could disagree with what is actually consumed.

I'll point every site at two shared values, AUTO_LOOT_ENERGY_COST and QUICK_LOOT_COOLDOWN_SEC, in the project's GlobalConstants holder. Per-asset fields on StageInfo would look natural given the ScriptableObject, but StageInfoMenu computes the cooldown and cost on its own, so one shared definition fits better. Behaviour should not change: the comparisons stay at less-than in AutoLoot and at-least in HasEnergyForAutoLoot, so exactly 2 energy is still enough. The ratio must stay floating-point division, which it is thanks to the 1f factor. The existing comments still name 2 energy, 300 seconds and 5 minutes, so they need a look if the constants change. A test should pin down that at exactly the cost, loot succeeds and energy drops by that amount, and that 150 seconds left gives a 0.5 fill.